In the row reference dialog, picking a row that has no document (its DocumentID is null) fails. In multi-select, the selected rows are turned into row infos by casting the DocumentID cell to a Guid, which throws on DBNull. In single selection, choosing with OK builds a Guid from the cell's text, and an empty string is rejected with a FormatException. Such rows should be returned normally, carrying their own row ID and an empty document ID, so that callers can reference rows that belong to no document. Tests should cover both paths.

The dialog has two routes from a grid row to an IRowInfo. The multi-select helper guards each document column with `dgvr.Cells["DocumentID"] != null`. Indexing a missing column name on the cell collection most likely throws rather than returning null, so that check does not really detect a missing column. When the column does exist, the code casts the cell value straight to Guid, and a DBNull value breaks the cast. The single-selection path already checks that the table has a DocumentID column. It then calls `new Guid(drv["DocumentID"].ToString())`. The comment there says a DBNull cell becomes an empty string, which the constructor rejects.

In the multi-select helper, I'll test column presence against the bound row's table, `((DataRowView)dgvr.DataBoundItem).Row.Table.Columns.Contains(...)`, for all four columns. For DocumentID I'll also pattern-match the cell value with `is Guid documentID`, so a DBNull leaves the row info's DocumentID at its default. In the OK path I'll add a `!= DBNull.Value` check next to the column check and rewrite the comment. That way docID stays Guid.Empty. I prefer these explicit checks to catching exceptions or parsing with TryParse, because null is a real state of the data and not malformed input. The other document columns (Document_TypeName, Document_Description) call `.Value.ToString()`. DBNull's ToString gives an empty string, so a null there should not throw. I'll leave them as they are.

There are edge cases. A view with no document columns at all now skips them instead of failing on the lookup. The OK path also does more work with docID after the Guid is built, and that code probably needs a look to confirm it handles an empty docID well.

The tests log in and create a SELTAREN selection document with a named head row, then host a RowReferenceFDGrid in a shown form. After Init, they find `dgvRowView` and null out the DocumentID of the first row's DataRowView. Each test selects only that row. The multi-select test takes `grid.SelectedRows[0]`. The single-select test subscribes to OK_Fire and invokes the private `cmdChoose_Click` through reflection. Both tests assert that the returned ID equals the row's RowID and that DocumentID is Guid.Empty. In a finally block they close the form, delete the document and log out.